The advanced thickness data view is missing its two core actions, and both throw "not implemented" today. Choosing a plan or switching the view type should fill the thickness grid with that plan's readings. The grid should be laid out and labelled like the plan sheet and coloured the way the legends describe: by waveform type, against the alarm limits, or by range band. Clicking a cell should show that reading's A-scan or B-scan, or its calibration when it has no waveform, followed by its notes. Until this works, users cannot review inspection-plan data in this view.

Right now both Populate_Grid and Display_WaveData throw NotImplementedException, so any path that reaches them fails: choosing a plan, changing the view type, clicking a cell. The surrounding form already has the pieces I need. ChangeViewType defines the legends for the three view types, DisplayRangeLabels has the range colours, and Display_CalData, Display_Alog_Data, Display_BScan_Data, Display_Blank_Cal and DisplayNotes handle the right-hand panels. The work is to wire the plan data into the grid and back out again.

For layout, I take ThicknessReadings(r, c) as grid row r and column c, meaning Y labels head the rows and X labels the columns. The same index order has to be used when a cell click comes back into Display_WaveData, otherwise clicks would show a transposed reading. The grid size comes from the plan settings Grid_Colm_Max and Grid_Row_Max. Headers use the custom labels where they are valid and non-empty. Otherwise columns get letters through Get_ColAlpha_From_Int(Colm + 1) and rows get numbers starting at 1. The headers have to be made visible because Load hides them on the empty grid. The scan-view button can be pressed before any plan is chosen, so I exit early when the plan is not valid.

For the cells, a reading that is not valid stays blank with Color.Empty, so it falls back to the grid default. A thickness of 100000 means no measurement and shows as dashes, matching Display_CalData.

Colouring depends on the view type. In view 0 the colour follows Waveform_TFlag: 10 and 3 are A-scans, 11 and 5 are B-scans, and anything else is calibration-only. That mapping matches how Read_WaveLine stores them, though I should check that again. In view 1 a reading below Alarm_Limit_Min is light blue, above Alarm_Limit_Max is light goldenrod, and anything else is light green. In view 2, values below RangeUpperLimit(0) are yellow and values above RangeUpperLimit(10) are blue, matching the outer labels. Everything in between goes through a loop that advances while the value is greater than the next boundary. That way a value sitting exactly on a boundary takes the lower band, and the loop cannot run past index 10 because values above it have already been handled. Views 1 and 2 skip the dashed no-measurement cells.

Display_WaveData returns immediately for header clicks (-1) and for positions outside the grid. A position with no reading shows the blank calibration. Otherwise it picks the display with the same flag sets used for the view 0 colours, so the colour a cell shows predicts what clicking it will display. One trap is the B-scan display: it keeps the array it receives and zeroes it when cleared. Passing WaveFormdataMax directly would therefore wipe the plan's stored data the first time the display is cleared, so I pass a clone. The A-scan path passes the array directly. I'm assuming Display_Alog_Data does not mutate it, which still needs a look. After the scan or calibration, DisplayNotes shows the notes for that row and column.

Tests should pin down several things. The row and column orientation must agree between the grid and the click handler on a non-square plan. Custom labels should be used and the default letters and numbers should fill in where labels are missing. Dashes and blanks should appear where expected. Alarm colours should be checked at the two limits. A value exactly on a range boundary should land in the lower band. Clicking a B-scan cell and then clearing the display must leave the plan's waveform intact. Header clicks and an unselected plan must not throw.